Help-button field definitions in Str_FieldNo use a single "O" to separate alternative search name items. The other screens now use "Or" as the separator, so this screen should too. Then one definition string picks the same fallback items on every screen.

Right now the help-button code splits Cls_HelpButtonInfo.Str_FieldNo on "+" into parts. It then splits each part on the character "O" into alternatives and uses the first item that has a value. The print-main and PB-main screens are moving their alternative separator to the string "Or". If this screen keeps splitting on "O", the part "3Or5" of a definition such as "3Or5+7" breaks into "3" and "r5". The index parsing for those pieces would then go wrong. So I split each part with the String() overload, passing "Or" and StringSplitOptions.None, which matches the sibling screens. I leave the outer "+" split as it is.

I also update the comment example to "3Or5+7". Stored definitions that still use a bare "O" would no longer split, so existing data probably needs a look. A test should pin that "3Or5+7" gives item 3, or item 5 when item 3 is empty, followed by item 7. It should also check that a single index with no separator still works.